The test harness cannot model a finger that stays on the screen across separate runs, or one that slides. Every run begins its touch as freshly Began, even if the previous run held the same point. Tests of throttle behaviour need this, for example sliding along the gas button or lifting off it. They need the touch phase to reflect what the finger did in the run before.

Right now `Run` sets each frame's touch phase only from the frame index. Frame 0 is Began and later frames are Stationary. Nothing is remembered between calls to `Run`. So a test that holds the gas and then runs one more frame at a nearby point sees a new Began touch, not a held or sliding one. The control code now treats both Stationary and Moved on the gas button as throttle, and resets accelerator to zero when touches exist but none hold it. To check that, the harness has to produce Moved and a proper continuation.

I'll keep a static nullable `held` that records the previous frame's touch. I update it at the end of every frame. On frame 0 the phase is Stationary if the point equals `held`, Began if nothing was held, and Moved otherwise. Later frames stay Stationary. I use `Equals` so a null `held` compares cleanly against a present touch. I also rename the pattern variable so it doesn't collide with the new field. When a run has no touch, `held` becomes null, so the next touch begins fresh. Tests should pin throttle at 100% when the finger slides a few pixels on the gas button. They should pin it at 0% when a touch lands off the button.